The networked lobby tests only check that a client can join and leave. Several things players rely on are not checked at all. A client should see the host's name and the chosen game with the player count. A client should be able to change its colour while in the lobby, not only while offline, and the host should see that change. If the host takes the same colour first, the client should be told "Color already in use." Once a game starts, the host's push-to-talk voice should reach the client, and the client's roster should show the host as speaking.

Right now the lobby test hosts a session, has a client called Gimli join, checks the host's roster names ("Thorin  [Host]", "Gimli"), and then has the client leave. Nothing checks what the client sees of the host. Nothing covers the colour path between client and host, and no test starts a game to exercise voice. The colour buttons, the colour name and the validation text are built under the offline panel. That probably means they go away once the player is in a lobby, which would make a lobby colour change impossible to drive from the console.

In the existing test, after the join, I want the client's output to show "[Name] Thorin" and "[Lobby] Shared Prototype · Players 2/4". Those values come from the host player's sync values. For colour, the client clicks Violet, and I wait for the host's roster to report Violet for Gimli. Then comes the conflict case. The client clicks Coral, I sleep 1500 ms, and the host takes Coral through SetPreferredColor, which must succeed. The client should then show "Color already in use." Thorin should end on Coral and Gimli on Violet. This depends on the client's request not having been applied before the host's call. That is a timing assumption worth keeping an eye on if the test turns flaky.

Voice gets its own test, TheHostsVoiceFramesReachTheClientsProvider. It hosts, joins Gimli, clicks Start, and waits for InGame plus the client roster "[Roster] ○ Thorin / ○ Gimli". It holds V through "key V 3" and finds the single PurrNetVoiceProvider whose IsPlaybackLocal is true. It then feeds 48000 samples of a sine wave into its VcMicAudioInput. The pass condition is the client roster flipping to "● Thorin". That proves the frames went out as observers calls and the client's provider for the host took them. A Feed entry point on the mic input needs to exist for this; I still have to check that it does.

The test harness that builds the MenuView by reflection has to follow the UI change. The colour buttons, "Color" and "Color message" move into a separate "Colors" panel under the root, so the colour choice stays on screen in the lobby. Without that, clicking Violet from the client console would find no button.